The app's login is not covered by the end-to-end tests. No test checks that logging in from the drawer shows the user, their CEA number and QR code, registers the phone, survives a restart and is cleared by logout. None checks the wrong-password or empty-password messages either. Tests that need a logged-in user also need an easy way to get there.

The test fixture can already make a phone data folder and run a list of typed commands against the app and its in-process Server. Getting logged in, though, takes the same drawer steps every time: tap btnLogout (which acts as Login when logged out), wait, type the user name and password, tap btnLogin, wait. Tests would copy these by hand. I want one helper that returns those commands followed by whatever the caller adds, so a call reads as app.Run(phone, app.LogIn("agent1", "screen")). I will not hard-code passwords. Instead I look the user up in the server's ServerData "users" table as a ClientApiLogin.LoginUser and take its Password. That way the tests follow data.json. First throws if the name is unknown, which is a clear enough failure.

The helper only issues commands. The login itself is saved on the phone, so a later Run on the same phone starts logged in. Tests should pin down several things. The header shows agent1, the CEA number and the QR code. ChatStore holds a device with a token. After a restart the user is still shown, and logout shows "Unknown". A wrong password toasts "Login failed." and leaves the user shown as Unknown. An empty password gives the populate message. For the wrong-password case, the Home login helper must also reset the name on any error message, not only on connection errors.